After a power attack, whatever the caller chains onto the result can run before the damage shots have finished playing. It only waits for the optional sound. Follow-up effects, such as death handling or the next turn, can therefore start while the hits and health changes are still in flight. The returned chain should continue only once every shot against every target has ended.

Right now PowerAttack builds `chain` from the sound effect, or from an empty chain if there is no sound. It then forks one Attack-then-IncreaseHp chain per target onto it, for Fighters and for plain Characters alike, and returns `chain` itself. A fork runs beside the parent, so the parent ends as soon as the sound ends. Anything a caller adds with Then on the returned chain is not ordered after the shots or the HP changes. The shots should still start together after the sound. I keep the fork-like behaviour for that, but I also need the returned chain to wait for all of them.

So I collect each shot chain in a list instead of forking it. At the end I return `chain.WhenAll(shots.ToArray())`, which I expect to start the shots after `chain` and to finish when the last one finishes. Chaining the shots one after another with Then would also order the follow-ups, but the shots would then play one at a time. WhenAll may not exist on Chainable yet, so I probably have to add it in the renderer's chain type. I also need to check how it handles an empty array, because targets can be empty and the chain must still complete. A test should check that a Then on the result runs only after every target's HP change. It should also cover the no-sound case and the no-targets case.